The billing base class keeps its transport-addition and public-expense (公費) state fields at the top of the partial file that handles regional-area and unit-price lookups. They belong with the rest of the class's billing state, so that a maintainer finds each member's declaration in one obvious place. Billing behaviour must not change.

Right now this partial file of c請求_基本 opens with public fields before Set地域区分And単価From保険者: 送迎加算区分 initialised to 0, and three zeroed arrays 公費請求額, 公費本人負担額 and 公費含む区分支給限度対象外_単位数. There are also 公費含む公費別請求額 and 公費含む利用者負担額, plus a fresh instance of the nested c公費計算用_データ. None of these fields relates to the insurer-based area and unit-price lookup that this file is about. Because the class is partial, it doesn't matter to the compiler which file holds a member. So the only real constraint is that each member stays declared exactly once. Two declarations give a duplicate-member error, and none breaks every caller.

I'll take these fields out of this file. Then I need to check that the partial file that takes them over keeps the same types, array lengths (three and nine elements) and initial values. Callers probably index those arrays directly, so a length change would surface only at runtime. Another partial file is getting Overloads on Getサービス種類名称, probably because an overload of it is being declared elsewhere, and Visual Basic expects the modifier to be consistent across overloads. The check is that the project builds cleanly and that a new instance starts with the same zeroed arrays and a non-null 公費計算用_データ. Billing totals for existing public-expense cases should also come out unchanged.